The name a user gives to a custom output or custom input block ("Arm", for example) is not kept on the block itself. Editing the block does not record it, and on Mono it is dropped when a saved program is written and read back. I want a custom block's name to survive editing and a save/load round trip on both .NET and Mono, so programs reopen exactly as they were saved.

At the moment the custom output and custom input dialogs copy Text, Code and backgroundColor onto the block when OK is pressed. They never set TreeNode.Name from txt_name, so the name only appears inside the display text. The serialization is a second gap. The node's GetObjectData calls Serialize, and on Mono it also adds ChildCount and the children under .NET's keys. The deserializing constructor reads back values such as endAvilable and Label. Mono's TreeNode leaves Name out, so even a set name would probably be lost on Mono. I will set Name wherever these dialogs are applied, including the custom output add and edit paths and the custom input path. On Mono I will write "Name" in GetObjectData and read it back in the constructor. I am adding the key explicitly on Mono rather than relying on the base class there, because Mono's TreeNode leaves it out.

For the round-trip test, I will add a clCustomOut named "Arm" to the sample loop. The recursive AssertSame check needs to compare Name as well as Text and child count, so a missing name fails the test. A UI test that edits a custom output block would also catch the dialog side.